Every command the module sends to the gateway carries the session tag, and that tag is typed out as the literal "crestron" in dozens of places across the service, playlist, room-control and Airable code. The control-point id that goes with it already comes from one shared place, but the tag does not. This makes the tag hard to change, and it can quietly drift away from the tag the session is registered under. I want every gateway command and every session lookup to use one shared main tag, with no behaviour change for today's setup.

Today each gateway call, such as `gwClient.RoomSelect`, `PlaylistClear`, `MediaFavourite`, `SetPin`, `SetStandby`, `SetShuffle`, `SetRepeat`, `SetPosition` and the `Get*Status` requests, takes "crestron" as its first argument. The second argument is `Tools.MainId`. A few handlers, such as `BrowseListItemSelect`, `SearchListItemSelect`, the collection item select and the Airable `ActionsPlayNow`, set a local `sessionName` or `tag` to "crestron" and then call `Tools.session.GetId(sessionName)` to get the control-point id. So the tag and the id both name the same main session, but only the id has one source of truth. The tag is scattered as a magic string.

That mismatch is the real problem. If the session is ever registered under a different tag, the `Tools.session.GetId` lookups stop resolving the same way, and every hardcoded command would still be stamped "crestron" while `Tools.MainId` pointed elsewhere. Nothing would catch this at compile time. I want a single `Tools.MainTag`, sitting next to `Tools.MainId`. Each call site then refers to the pair the same way, and the tag can only be changed in one place.

I could pass the tag into each service through its constructor, or give `GatewayClient` overloads that fill in the tag. Both would touch signatures across many classes and callers for no real gain. The code already reaches for `Tools.MainId` as a static shared value, so a matching static tag fits what is there and is a pure substitution. I will keep the local `sessionName`/`tag` variables where they exist and just initialise them from `Tools.MainTag`. That keeps those methods readable and leaves the `GetId` lookup pattern alone. Whether `Tools.MainTag` already exists or needs to be defined, and whether its value is "crestron", still needs a look. For this to cause no behaviour change it has to resolve to the same string that is used today. Ideally the place that registers the session uses it too, so registration and commands can't diverge.

The edits run through this file's actions, browse, collection and search handlers, and also the playlist page handlers (select, favourite, delete all, remove, and the four move commands). They also cover room control (pin recall and its metadata, sources and transport fallback requests, standby, seek, shuffle, repeat, and the source handling further down) and the Airable actions. Other files I haven't gone through probably have the same literal, so I will search the whole project for "crestron" and decide each hit. Any that is really the session tag gets converted. Anything that means something else, like a product or log label, stays as it is. While in the Qobuz service I'll also pass its existing `name` constant to the base constructor instead of repeating "Qobuz", which is the same kind of cleanup.

The risky edge is a call that should not use the main session, for example one tied to a per-client session. Every site here currently uses "crestron" with `Tools.MainId` or `GetId("crestron")`, so the substitution keeps things the same one for one. I still want to confirm no site was mixing a different id with this tag.

For testing, a fake `GatewayClient` should record the tag on each outgoing command. A test can then check that room select, playlist clear and move, favourite, pin, standby and status requests all carry `Tools.MainTag`, and that `Tools.session.GetId(Tools.MainTag)` returns the id the commands use. A simple check that no "crestron" literal is left in command paths would stop it creeping back.